Making a term the current one currently marks every term as active, so once an academy has more than one term, the wrong term can end up treated as current. Only the chosen term should be affected, and the others should be left as they were. Separately, enrollment line items come back without their calculation order, so code reading an enrollment's items cannot tell the order they are applied in. Both should behave correctly, and the academy tests should prove it.

Today `TermDAL.SetCurrentTerm` takes only a connection string and runs an UPDATE on tbl_Term that sets IsActive = 1 with no WHERE clause. Any call marks every term active. With one term nobody notices, but with several the "current" term stops meaning anything. I'm giving the method a term id and limiting the UPDATE to that IdTerm. The method already bypasses the BLL, so the academy test will call `TermDAL` directly, and the test file needs a using for Peltavex.DataLayer.Academy. I still need to find any other callers of the old signature in the project and update them.

In the existing academy test, term 1 already exists. I'll insert two more terms with IsActive = 0, call `SetActiveTerm`, then `SetCurrentTerm(2, ...)`, and assert that `GetCurrentTermId` returns 2. I still need to check what `SetActiveTerm` does to the rows before the call. The assertion should hold only because the other terms aren't switched on too, which is exactly the scenario the old unfiltered UPDATE gets wrong.

The enrollment-item reader already selects a CalculationOrder column, but it never copies it into `EnrollmentItemInfo`. I'll read it with Convert.ToInt16, so the property is a short. In the enrollment test, the tuple assertion on the single line item gains a fourth element, (short)1. The cast is needed because a bare 1 is an int, and the tuple wouldn't compare equal. The value 1 probably comes from the financial item set up earlier in that test, and I'll confirm that before relying on it.